The custom hatch manager dialog cannot reach the hatch database from its top. It needs the database's root category two ways: as a hatch category it can walk through all child categories, and as an editable folder tree whose changes go straight into the database. Separately, the standard hatch store is opened with a storage type that does not fit how the standard hatches are shipped, in both the read path and a second place that opens the stores. Both must work so the dialog can show, edit and save hatches.

Right now the database class keeps its whole category tree under rootCategoryTreeNode but gives the dialog no internal way to get at it. Both ReadDatabase and the later method that opens the standard and user configs together build the standard CyConfig "Brivelin.CyGUI.CustomHatchStd" with CyConfigStorageType.XmlStreamResource. That storage type probably no longer matches how the standard hatch file is embedded. The neighbouring code that now asks for CyFileType.Image suggests the PrilaZo enums have moved on, so I switch both places to CyConfigStorageType.Resource. The user config stays as it is. I still need to check that Resource reads the embedded standard file the same way and fills Categories as before.

For access to the tree I add two internal properties. RootHatchCategory returns the root node's CHatchCategory, which enumerates child categories. RootDirectory returns a new CHDirectory over the same root node. I build a fresh view on every call instead of caching one, because CHDirectory holds no state of its own; it only forwards to the node. Any view therefore sees changes made elsewhere, and additions or renames made through it land in the database that gets written. Keeping both properties internal keeps this editing surface out of the public API.

Edge cases: before ReadDatabase runs, the root has no children, so both views must simply come back empty. The user flag depends on the first-level name matching the CustomHatch.User.RootName resource. Tests should check that after reading, walking RootHatchCategory reaches every category, that a folder added or renamed through RootDirectory shows up in the tree and in a second RootDirectory, and that standard hatches still load with the new storage type.